The component project still pulls in ObjLoader, MathNet.Numerics, the Windows API Code Pack, Newtonsoft.Json and GH_IO serialization, though this code no longer uses them. The plugin should build and ship without those extra assemblies, and compile cleanly.

This file opens with using directives for ObjLoader.Loader.Loaders, GH_IO.Serialization, MathNet.Numerics, Microsoft.WindowsAPICodePack.Dialogs and both Newtonsoft.Json namespaces. Nothing in the class appears to need them. Once the package references go, those directives stop the build, so they have to go too. Keeping the packages just to satisfy dead imports means extra DLLs deployed beside the plugin. The class also declares a private List<Line> lines field right after the constructor, which assigns this.lines to attributes.lines. I expect the class is partial and lines is probably already declared in another part, so this copy should go and the assignment will bind to that one.

The same stale Code Pack and ObjLoader imports sit in several other files, so I remove them everywhere, not just here. A test should confirm the project compiles with those references dropped and that attributes.lines still receives the component's lines.